The mercenary loyalty tip in the main-interface guide is not removed when the tip should be dismissed. It stays on screen, and repeat calls can stack copies. Each tip needs to be cleaned up by the existing dismiss path so the guide UI does not leave stale overlays behind.

ShowMerLoyaltyTip instantiates guidePrefabs[1] and parents it under kidGuideParents[5]. The comment above it already records the mismatch: DestroyMerLoyaltyTip clears kidGuideParents[15]. So the destroy call looks under a container the tip was never placed in, and the tip object survives. Calling show again probably adds another instance under slot 5 each time. The fix is to spawn the tip under kidGuideParents[15], the same container the destroy method clears, and update the comment to match.

I could instead point DestroyMerLoyaltyTip at slot 5. But slot 5 probably belongs to another guide step, and clearing it could remove unrelated guide objects. Moving the spawn parent keeps the change to one line. I still need to check that nothing else puts children under kidGuideParents[15] that the destroy would then wipe, and that slot 15 sits in the right spot and draw order for the tip. A test should show the tip, call DestroyMerLoyaltyTip, and assert that no tip instance remains. It should also check that repeated show and destroy cycles leave no leftovers.